An uninitialised (empty) range currently behaves like the point [0, 0]. It reports intersections with intervals around zero, and merging it into another range drags that range out to 0. The computed intersection of two ranges also comes back looking uninitialised. An empty range should intersect nothing and add nothing, and intersection results should be usable.

The range class tracks emptiness with mbInit, but several methods ignore it. The code even admits this: intersect(double min, double max) compares mdMin and mdMax against the given ends, and its comment says an empty range acts as the point [0, 0]. So any interval that spans zero "intersects" an empty range. The range-merging overload calls add(value.mdMin) and add(value.mdMax) whether or not value was ever initialised, so merging an empty range pulls in its default ends. The method that builds intersectionRange writes mdMin and mdMax but never sets mbInit, so the result probably looks empty to every later check.

I'll have intersect return false at once when this range is uninitialised. The other range there is only two doubles, so it has no emptiness to check. The merge returns kOk without touching anything when value is empty, and it does this after the existing kInvalidInput guard, so that guard keeps its behaviour. The intersection result gets mbInit set. I'll correct both comments to match. Tests should cover several cases. An empty range must not intersect an interval containing 0. Merging an empty range must leave the target's bounds unchanged. A computed intersection must report itself as initialised with the expected bounds. Merging a real range into an empty one should still work through add(double), which probably sets the flag and still needs a look.